When a ship fires a volley, the muzzle flashes go dark the moment the last shell leaves, while the shells are still in the air. The flashes should stay lit until every shell of the volley has landed, so the visual matches the attack actually in progress.

Right now the firing coroutine in DispararEnJuegoPiratas fires its shells, incrementing balasDisparadas and playing sonidoDisparo for each. It then immediately deactivates fuego1 through fuego4 and fuegoAdelante. Only after that does it wait until balasDestruidas equals balasDisparadas, reset both counters, and call BalaDestruida on the "Lanzador balas" launcher. So the flashes switch off without regard to the shells, which is what looks wrong.

The fix is ordering, not new state. I move the WaitUntil and the counter reset ahead of the SetActive(false) calls. The launcher notification still comes last. That keeps the existing contract: counters are zeroed before the launcher hears about it, so a new volley starts from zero.

The risk is that the wait never finishes. If a shell never registers as destroyed, the flashes now stay on forever instead of just stalling the launcher. The shell's arrival check is being changed elsewhere to require closeness on both x and z, so arrival is probably still reliable, but it deserves a look. A test should pin down two things: the flashes stay active until the last shell lands, and they go off before BalaDestruida is called.